The turn sprite shows the wrong frame when the texture offset is applied at startup. That path treats the offset differently from how Set does. The offset should be read in frame units in both places, so that the same TextureOffset picks the same frame wherever it is applied.

Right now the code works out `scale` as the UV fraction of one frame, which is FrameSize divided by the texture size. It then multiplies TextureOffset by that scale before it writes `_UVOffset`. The task says the offset should be in frame units, so Set probably passes the raw frame index. Two paths end up writing different kinds of value into the same material property. I still need to check the shader to see whether it multiplies `_UVOffset` by `_UVScale` itself. If it does, this path is scaling twice and lands on frame 0 or a fraction of a frame instead of the one asked for. Passing TextureOffset straight through matches Set. Keeping the pre-scaling here and changing Set instead would make the two paths agree, but it would go against the documented frame-unit convention.

A test should set a nonzero TextureOffset, such as (2,1) with a 32 pixel frame in a 256 pixel texture. It should check that the rendered frame, or the `_UVOffset` value, is the same after this setup as after calling Set with that same offset. Offset zero behaves the same either way.